Guild upgrades can be bought, but finishing one changes nothing today. A guild's member cap stays at the flat default no matter how many capacity upgrades it has completed. The guild shop also lists every enabled row, whatever level the guild has reached. A finished capacity upgrade should raise the member limit, and a finished shop upgrade should unlock the next level's shop rows. Until then, buying upgrades has no point.

Today MaxMembers returns DEFAULT_MEMBERS and nothing else, and GuildData has no notion of a shop level. BoughtUpgrades and UpgradeFinishTime are already on the guild, so I can derive both values from them. I'll add a private helper that walks BoughtUpgrades and sums the Amount of each master-list entry whose Type matches. The last bought upgrade is still under construction while UpgradeFinishTime is later than the current time, so in that case I skip it. That rule assumes only the newest upgrade can be pending, which holds if upgrades are started one at a time. MaxMembers becomes DEFAULT_MEMBERS plus the GuildCapacity total. ShopLevel becomes DEFAULT_SHOP_LEVEL (1) plus the GuildShop total. I compute these each time they are read rather than storing a counter, so there is nothing to keep in sync when an upgrade finishes.

The shop popup's UpdateList then has to filter entries by ShopLevel as well as Enabled. I need to confirm that shop entries carry a ShopLevel field. One test should fill a guild to its cap and start capacity_1. A join should be rejected until UpgradeFinishTime is reached, then accepted. The same test should check that shop_1 shows the level-2 row only once its finish time has passed.